The visualization plug-in cannot yet reach several host services that its checks and code generation need. It has no way to look up an element type in the visual element repository (to tell whether an element is an HTML5 control), to read a visualization's interface variables, to read the settings and columns of alarm tables and tables, or to get the host's packing of trace editor positions. These should become reachable from the plug-in's environment. Where no plug-in supplies one of the optional services, the plug-in should still load and simply treat the service as absent.

The environment class today keeps a lazily built bag, `s_bag`, whose properties the host fills through `[InjectSingleInstance]`. Static members expose those services, for example `CreateImagePoolSearcher()`, which calls `Create()` on `ImagePoolSearcherProvider`. Other plug-in code calls these static members and never touches the injection machinery. New code I am writing needs more host services than the bag offers: a repository lookup for `Utilities.IsHtml5Control`, an interface service for `VarInfoInterfaceHelper.ParseObject`, the table and alarm table delegates, and the trace editor position calculator. So I am extending the bag and its static front in the same way.

How each service is injected depends on how the host provides it. The trace editor position calculator and the visual element repository each exist once on the host, so they go in as `ISharedSingleInstanceProvider` and I expose their `Value` as properties. The alarm table delegate, the table delegate and the visual interface service are stateful readers; `ParseObject`, for instance, calls `Initialize` with one visualization. Each caller should get its own instance, so they stay single-instance providers that I wrap in `Create()` calls. Only the calculator is required. I mark the other four `Optional = true` because some installations probably have no plug-in offering them, and a required injection there would likely break the whole bag, including the image pool searcher, which has nothing to do with them. I prefix the optional create methods with `TryCreate` and document that they return null, so callers know to check. I name the repository interface in full, `PELTELOR.ElreVia.VisualElemRepository.IVisualElementRepository`, so it cannot be confused with a like-named type from the `_3S.ElreVia.VisualElem` or `_3S.ElreVia.VisualObject` namespaces, which this file now needs to import.

The main edge case is absence. `VarInfoInterfaceHelper` returns an empty list when `TryCreateVisualInterfaceService()` gives null. `IsHtml5Control` uses `?.` on the repository, so a missing repository means "not an HTML5 control". I still need to check whether an optional provider that found nothing is itself null or returns a null `Value`. If it is null, my accessors would throw, and they would need a guard.

Tests should pin down the behaviour that depends on these accessors. The used-variables check needs to count each expression and report a failed count as an error. With no interface service present, parsing a visualization should yield no variables. With no repository, no element should be treated as an HTML5 control.